Several parameter controls on the verification tools form show a status icon the moment the form opens, before anything is known about the parameter. Combo boxes such as cboCurrentControlType, cboMeterErosionMonitor and cboStatusCalibration show the "preset" marker. Text fields such as txtCalibrationTimeLeft, txtCalibrationStartTime and txtCalibrationTime show the "list parameter" marker. The icons are baked-in placeholders and do not reflect any real state, so they mislead users. Every parameter control on this form should start with no icon and display one only when the actual parameter status calls for it.

Each DRAVEVIO.DTM500.Library control here gets its starting icon from the SetIcon assignment in InitializeComponent. The combo boxes are set to ComboParameterIcon.Preset and the text fields to ParameterIcon.ListParam. For most of them ShowIcon is true, so that value is drawn as soon as the form is built. The values look like leftovers from laying the form out in the designer rather than choices about the parameters. A calibration time or a status combo has no reason to claim it is a preset or a list parameter before the device has been read.

The fix is to make the initial SetIcon value ParameterIcon.None or ComboParameterIcon.None, matching each control's type. I keep ShowIcon exactly as it is, which is true for most controls and false for txtToleranceLevel, txtBaselineLastPeriod and txtBaselineAutocalibrated. I considered turning ShowIcon off instead. That would hide the stale marker, but it would also suppress any icon the code sets later from real parameter state. I also considered overriding the icons in the form constructor, but that leaves the designer file describing a state the form never shows. Changing the library default would reach every consumer of the library, which is far wider than this form needs.

The three controls with ShowIcon false get the same change. Their SetIcon value is not drawn at design time, so changing it has no visible effect on its own. I still want every control on the form to agree: if something later flips ShowIcon on, it should not bring back a ListParam marker. Only SetIcon changes; precision, size and the other properties stay as they are.

Two edge cases need checking. First, I don't know how the control renders None while ShowIcon is true. It probably leaves the icon area blank or reserves the space, and I want to confirm the layout does not shift when a real icon appears later. Second, some update path may skip the redraw when the new icon equals the current one. Starting from None could then matter for a parameter whose real state happens to be None. That would be harmless, but the update logic for these controls still needs a look to confirm the runtime code actually sets icons rather than relying on the designer value.

The same placeholder problem exists beyond this form. The EasySetup unit pages use hardcoded info, Locked and eError icons, and the functional block pages use R. They get the same treatment so that every designer-initialised parameter control starts from None. I will search the remaining designer files for SetIcon assignments that are not None and decide case by case. A control that really should always carry a fixed icon would be the exception, and I don't expect to find one.

A test should open the verification tools form without a device connection and check that every control's SetIcon reads None and that no icon is drawn. After a simulated parameter status update, the corresponding control should show the matching icon. The ShowIcon-false controls should stay icon-free throughout.